The PEAdvisor source files carry many `using` directives for namespaces they no longer reference, such as validators, data access readers and writers, script engines and extra Syncfusion namespaces. These make real dependencies hard to see and add compiler and IDE noise. Each file should keep only the imports it actually needs, and behaviour must stay exactly the same.

In this file the header imports several namespaces that nothing in it seems to use. These are `Syncfusion.Windows.Forms.Grid.GridVisualStyles`, `Syncfusion.Data`, the validation and validator namespaces, the DataAccessObjects readers and writers, the HistorianConnect visitor and `Valnoria.ExecutionEngine.Script`. The remaining directives stay as they are, including the grid, grouping, XPMenus, OleDb and BinaryFormatter ones. There is also a duplicated `Syncfusion.Windows.Forms.Grid.Grouping` import, which I leave alone. The same cleanup applies across the other PEAdvisor files, so this file is one part of a broader pass.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Syncfusion grid extensions are a likely case. So for each directive I take out, I rely on the build, not on a visual scan. I remove only directives and touch no code, so the runtime behaviour should not change. No new test is needed. The check is that the solution compiles cleanly with no new errors and that existing tests still pass. If project references become unused as a result, I'd probably leave that for a separate look.